The play-test harness resets the store's loaded reward cooldown through a public method that exists on the store only for tests. Each test should still start with no cooldown loaded, without the store having to expose a reset method for that purpose.

Play.Open clears PlayerPrefs, forces the time scale and ad results, then calls Store.ResetRewardCooldownTime() before running setup and loading the main menu. The store keeps the cooldown in a private static field, _rewardCooldownTime, so it survives from one test to the next unless something clears it. I want to drop the test-only reset from the store's surface. The harness can instead set that field through reflection, using NonPublic and Static binding flags, to a default DateTime. That default is probably what the store treats as "nothing loaded yet", so the next read falls back to PlayerPrefs, which Open has already cleared. The file probably needs a using for System.Reflection, which still needs a look.

Reflection ties the harness to the field's name, so a rename in the store would fail at runtime rather than at compile time. That is acceptable for test code, and the comment on Open should now mention the cooldown. There is also a related edge in Store.IsReady. A first read with nothing stored sets the cooldown to now. The old check read the clock before the cooldown and required the clock to be strictly later, so a fresh store could report not ready. Reading the cooldown first and accepting equal times fixes that. A test should open a scene with no stored cooldown and a ready ad, and expect the reward to be offered right away.